The test helper that answers modal dialogs during GalraRen's tests can only click a named button or type text into the dialog and accept it. Some dialogs a job opens, such as file pickers or forms with several fields or choices, need more than one typed string. Tests need a way to act on such a dialog directly, with their own code, and still keep the same in-order answering. Plain string answers, and the accept-by-default for dialogs with no answer left, should keep working as they do now.

Today DialogAnswers holds a queue of strings. A timer fires every 50 ms and looks for visible modal forms. For each one it records the caption and message in Seen, then takes the next answer, or an empty string if none is left. If a visible button's text, with ampersands removed, matches the answer, that button is clicked. Otherwise the answer goes into the dialog's text box and the dialog is accepted. That works for message boxes and input boxes. It does not work for a dialog where the test has to set a check box, pick from a list, or fill several controls before closing.

I'll let the queue hold objects and change the ParamArray constructor to take Object. Existing calls that pass only strings still compile and behave the same. When the dequeued item is an Action(Of Form), I run it on the dialog and skip to the next form. The action is then in charge of closing the dialog itself. I prefer this to adding more string conventions, such as control-name prefixes, because it gives a test full access to the form without the helper knowing its layout. Seen is still recorded before the answer is taken, so a dialog handled by an action still shows up in Seen. Anything that isn't an action goes through CStr, so strings behave as before.

One edge case: if an action doesn't close the form, the next timer tick will treat it as a new dialog and take the next answer. The doc comment needs to mention the new kind of answer. A test should check that an action answer is run on the right dialog, and that string answers and the empty default answer still behave as they did.